The generated wrappers that call into the native IL2CPP runtime no longer match how `IL2CPP.il2cpp_runtime_invoke` declares its exception argument, which is probably now an `out` parameter. Every call site still passes that slot by `ref`, so the wrappers, including the `GetRootAsInboxSessionMetadata` overloads and the many `End...` builder helpers, fail to build against the current binding. All of these calls need to match the binding again. They must keep their behaviour: native exceptions still surface as managed ones before any result is used.

Each wrapper sets a local exception pointer to `IntPtr.Zero` and packs its arguments into a stackalloc'd pointer array. It then calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the methods are static, and passes the exception local by `ref`. After the call it checks that local, either through `Il2CppException.RaiseExceptionIfNecessary` or an explicit `!= IntPtr.Zero` test. Only then does it wrap the returned pointer in `InboxSessionMetadata` or `Offset<T>`. The mismatch is only in how that one argument is passed, so changing `ref` to `out` at each call is enough.

I could add a `ref` overload to the binding so the wrappers stay untouched. That would leave two signatures that mean the same thing, and the binding's own declaration already says the native call writes the slot rather than reads it. Aligning the callers is the cleaner fix. The existing zero initialisation becomes redundant with `out`. It is harmless, so I leave it.

The same edit is needed wherever these wrappers call `il2cpp_runtime_invoke`: the inbox, registration, world-socket, anchor, media and friends request types, and more beyond those. I will search for every `ref intPtr` and `ref exc` passed to this call. Nothing else in the call changes. The exception check still runs before the result is wrapped, and in the second overload the struct argument is still unboxed from a non-null `obj`. To verify, the project must build cleanly. A test should confirm that a native exception still reaches managed code and that a successful call still returns the wrapped value.